When the home screen with the online chest is hidden and shown again after its countdown has finished, the ready reward is lost and the countdown starts over. The earned chest should stay claimable across that hide and show, so players keep rewards they have already waited for.

OnlineChest.OnEnable calls CheckRewardTime and then OnTimerStart every time. So when the home object is deactivated and reactivated after the countdown has run out, the timer restarts over a chest that is already ready. The player then sees a new countdown instead of an empty timer and a claimable chest. My fix is to call OnTimerStart only when RewardTime is 0. Per the reasoning here, a non-zero RewardTime means a reward is pending, and that state should survive the enable cycle. I am keeping the guard in OnEnable rather than changing OnTimerStart, because other callers probably rely on it restarting the timer when a chest is opened.

The existing HomeTests case already advances time by OnlineChest.DataTime[0] + 0.1f and then expects lblTimer.text to be empty. I'll extend it to toggle act.home.gameObject inactive and active right after that advance, and rename it to say the reward is kept while hidden. With the toggle in place, the empty timer, the ChestDlg opening and the next chest following all pin the fix.